The preview form works, but its code is hard to maintain. Gauge and marker cycling depends on hard-coded limits (5, 9, 10) that silently go stale if the battery, volume or marker image sets change size. Image loading repeats the same three-line pattern everywhere. The scaling helpers use parameter names that clash with type and property names. There are also a leftover counter and an array that is built and then thrown away. Please tidy this up without changing what the preview shows or how it cycles, so later changes to the image sets don't need matching edits to magic numbers.

Right now the preview's timer thread calls StubPreviewSafe once a second through Invoke. That method wraps batItra back to 0 once it is greater than 5, volItra once it is greater than 5, and pntItra once it is greater than 9. In that last case it also hides markers 0 through 9. The pressure-point setup loop also runs i from 0 to under 10. Those numbers only make sense because batBMP and volBMP have six entries (the old comment says so) and pPoints probably has ten. The real limit is the array length, so I want each check to say that. batItra >= batBMP.Length behaves exactly like > 5 for a six-entry array, and the same holds for volBMP. pntItra >= pPoints.Length and the hide loop over pPoints.Length match the old 9 and 10 as long as pPoints holds ten controls. I should confirm that where pPoints and the bitmap arrays are created.

Image loading repeats one pattern again and again: build a Bitmap from a path, pass it to Scale, and put the result back in the same variable. Scale already disposes the bitmap it is given and returns a new scaled copy, so writing Scale(new Bitmap(path)) directly is equivalent and cannot leak the original. I apply that in the marker loop and in every Display* paint handler, including the battery and volume ones. There the batItra++ and volItra++ stay inside the index expression, so when the increment happens does not change. The Invoke in the timer loop gets the same treatment: the delegate is built inline and the temporary variable goes away.

In the appointment formatting, countll counts 'L' characters only to size multipleAppointmentStrings. The next statement replaces that array with the result of Regex.Split on "\r". The allocation is wasted and the counter is never used anywhere else, so both go. The 'L' case still appends "\r", so the split still produces one more piece than there are 'L' letters, and centered output does not change.

The Scale overloads name their parameter Bitmap and their locals Width and Height. That shadows the type name inside the body, and Bitmap.Width reads like a static access. I rename them to bitmap, width and height and update the doc comment on the sized overload to match. The body logic stays the same: it still clamps to a minimum of 1 px and disposes the input, both only in the private overload. I could have renamed them to something like source, but lowercase versions of the same words keep the code easy to compare with what was there before.

In the ratio calculations, the numerator is already cast to float, so the division is done in floating point with or without the cast on the int.Parse result. Dropping the second cast changes nothing, and int.Parse still throws on bad config exactly as before. I keep the numerator cast because removing it would turn the division into integer division.

A test should show that the preview behaves the same: the battery and volume images wrap after the last array entry, all markers are hidden and pntItra resets once it reaches the marker count, and with sliderAnswer set to "true" only the reject and answer markers get images. A centered appointment format containing 'L' should still split into one more line than there are 'L' letters. Scale should still return an image of at least 1×1 and dispose its input.